The pay run reset test only covers the explicit resetpayrunbyid endpoint. Saving a pay run through its form also has to recompute every employee's salary components from their salary setup. That path has no test today, so it could stop resetting amounts without anyone noticing. Cover it so both ways of resetting a pay run are checked to give the same recalculated figures.

Today the test corrupts every salary component amount of this pay run's employees to 1, then calls resetpayrunbyid with the pay run id. It checks that the message is "success" and that the first employee's Basic component comes back to 15217.39. The pay run form is saved through PayrunPostActionProvider, and I expect that path to run the same reset. Nothing checks it yet. I would rather extend this test than write a new one, because the fixture, the pay run and the expected figure already exist here. Reusing them keeps the two paths tied to one expected value.

After the endpoint check I corrupt the amounts to 1 again. This matters: without it the second assertion would pass on the values the first reset left behind and prove nothing. I then post to the form route for Galmelio.HRMS.Payroll.ActionProviders.PayrunPostActionProvider with defaultPKValue set to the pay run and a RequestObj carrying payrunid. That mirrors how the salary-detail tests in the other test file drive post-action providers. I don't assert on the form's response body because I'm not sure what shape it returns. The database state is what counts, so I re-run the same join query and expect 15217.39 again. The provider's namespace casing (HRMS) needs a check against how the form route resolves names, since the other test file uses "Hrms".